When several tree nodes are dragged and dropped after a target node, they land in reverse order instead of the order they were selected in. Dropping before the target or onto it keeps the order. Dropping after should keep the original order too.

In DropNodes, each source node is placed at destNode.Index + 1 for DragDropPoint.After, at destNode.Index for Before, and appended with Add for On. For Before, each insert pushes destNode one slot later, so the next node goes after the one placed before it, and order holds. For After, destNode's own index does not move. Every node therefore goes straight after the target, ahead of the nodes already dropped, and the group comes out reversed.

My fix keeps a count of nodes already inserted after the target and adds it to the offset, so each node follows the last one. I still read destNode.Index on each pass, so any shift from source nodes taken out of the same collection earlier in the loop is probably still reflected. That needs a check for a move where a source sits before the target. The Before and On paths stay as they are. A test should drop three siblings A, B, C after X and expect X, A, B, C. It should also confirm that Before and On keep selection order.